Looking up payments for an order returns the wrong rows: the query matches the order's id against the payment's own Id, not its order reference. Also, the predicate-based entity lookup and this payment lookup hand back deferred queries, so database errors raised while the caller iterates escape our usual logging and error-message handling. Both lookups should return correct, fully read results.

Right now GetPaymentByOrderId filters Payments on p.Id == orderId, which compares against the payment's primary key, not its order. It almost never matches, or it matches an unrelated payment. It should compare OrderId. Both this method and GetEntities also return IEnumerable from a lazy LINQ query. ExecuteDatabaseOperation only covers building the query, not running it, so the actual database read happens later, outside the wrapper. Any failure then skips the logging and resource-message exception that the wrapper provides. GetEntities has a further problem: it passes an arbitrary Predicate<T> into a Where on the table, and that cannot be translated to SQL.

My fix is to materialize with ToList inside the lambda so the read happens under the wrapper. For GetEntities I switch to AsEnumerable first, so the predicate runs in memory on rows that have been read. That pulls the whole table, which is acceptable for the small tables this is used on. Callers that relied on lazy re-enumeration probably need a look. I also update the doc comments. Tests should check that payments come back by OrderId, and that a failure during the read goes through the wrapper's exception.